The product select form still reads the logged-in user from the main form's status-bar username label and picks its database connection from the Stock switch setting. These forms should follow the main form's username label and the Control connection switch, so that price visibility (Chk_7) is looked up for the right user and the selling-price update goes to the intended database.

Right now the form loads Chk_7 for the user named in Frm_main.StatusLbl_Username. CreateCommand checks My.Settings.Swicht_ConnectionString_Stock: empty means Cn, anything else means Cn2. The selling-price update that writes P_PriceS into tb_product makes the same check inline. The username is probably now shown on the main form's Lbl_Username, and this group of forms is meant to switch on Swicht_ConnectionString_Control. While the old names stay in place, the permission lookup and the writes could hit the wrong user or the wrong connection. So I point both connection checks in this form at Swicht_ConnectionString_Control and read the username from Frm_main.Lbl_Username.

I am not adding a shared helper for choosing the connection. The P_PriceS update builds its own command instead of going through CreateCommand, so I edit both places and keep them in step. The same renames are needed in frm_cut_to_invoice, frm_Recive_ad, frm_invoice_list, frm_Recive_Prd_List and frm_Cut_Stock_Prd_List, and other forms probably still need a look. A test should check three things. An empty Control setting uses Cn. A non-empty Control setting uses Cn2. A Chk_7 of 0 for the user in Lbl_Username triggers the hide-prices path.